ALC calibration on the VectorStar always forces the first port to perform an ALC offset step, even when that step isn't needed. The check for whether ALC calibration data is available looks only at the ALC offset cal, so valid ALC cal data of another kind gets rejected as missing. When reading saved ALC cal details fails with an error, the failure isn't reported back to the caller. Wanted: the offset step runs only when required, any existing ALC cal is recognised, and read failures come back as failures.

Right now the sequence generation passes a hard-coded true for the first port, so an ALC offset is always built into the sequence. The "no calibration data" check tests only AlcOffsetCalInfo.CalExist. That means a setup with other ALC cal data, and no offset cal, gets NO_CALIBRATION_DATA thrown. I'll swap the literal for a call to DetermineIfNeedToDoALCOffset(), and swap the single-flag check for AnyAlcCalExists(), so any ALC cal type counts. I still need to check what those helpers consider. The offset decision probably depends on whether an offset cal was loaded. For that reason I'll record the outcome of ReadAlcOffsetDetail in loadAlcOffsetRead, right at the point where the read happens. The second port keeps false.

There are two ReadCalDetail-style methods whose catch blocks log to the event log and then return bRtn unchanged. If the exception comes after bRtn was set to true, the caller sees success. I'll set bRtn to false in both catch blocks.

Tests should cover three things. First, a first-port sequence with and without a loaded offset cal. Second, the exception being thrown only when no ALC cal of any kind exists. Third, an exception thrown mid-read returning false, including the case where the offset read had already succeeded.